When a WMI query fails, GetData in the generated WMI wrapper classes currently returns an empty array. Connection errors, access denial, a bad filter or a cast mismatch all look exactly like a machine with no matching instances. Callers need real failures to reach them, so they can tell "nothing found" apart from "could not ask". The failure should still be written to standard error.

Right now GetData wraps Searcher.Get(), the count-based array sizing and the per-instance PopulateMembers calls in a try. The catch writes exception.ToString() to Console.Error and then falls through to return a new zero-length PerfFormattedData_Tcpip_IPv6 array. Because of that fall-through, every error is turned into an empty result. That includes the InvalidCastException from an exact unbox such as (UInt32) on _DatagramsForwardedPersec. I could return null or add an out flag, but both would change the signature or how callers use it. The simplest honest fix is to keep the stderr logging and rethrow with a bare throw, so the stack trace is kept. The trailing return then goes away, since every path either returns the filled array or throws.

The comments that promise an empty array need rewording, both at the try and beside the unboxing casts. The sibling wrapper classes have the same pattern and need the same fix. Callers that relied on an empty array probably need a look, because they will now see exceptions. A test should check that a successful query with no matches still gives an empty array, and that a failing query (a bad namespace or filter) throws instead.